When a drive path is given after a space, as in "-file c:\a.txt", the parser breaks the path at its colon. It reads the path as a new parameter, and "file" ends up as "true". Users must write "-file=c:\a.txt" to get around this. Values given after a space should stay whole, so that the space, '=' and ':' forms all give the same result.

Spliter today matches a leading -, -- or /, and also any '=' or ':' anywhere in the argument. A bare value such as "c:\a.txt" is therefore split into two parts. Per the comment in the loop, two parts are read as a new parameter, so the preceding switch gets "true". The comment there only describes the bug and the '=' or ':' workaround and does not fix anything. Checking for drive letters in the loop would be fragile. Instead I restrict the separator itself: '=' or ':' counts only when a lookbehind sees that the argument starts with -, -- or /, followed by characters that are not '=' or ':'. A non-switch argument then never splits. It comes back as one part and becomes the value of the pending parameter. Only the first separator of a switch matches, and the Split count of 3 still keeps later ones inside the value.

Once this holds, the loop comment about joining with '=' becomes stale and I drop it. The same Arguments class also lives in the SendFaxxp source and needs the identical regex. A test should pin down that "-file c:\a.txt", "-file=c:\a.txt" and "/file:c:\a.txt" all give c:\a.txt, and that "--x=a=b" keeps "a=b".